When a `Debug.txt` file is in the Rebro UpdateData folder, the updater is meant to take its lines in place of the command-line arguments. Today the ninth line, which holds the update server address, is not used, so debug runs cannot point at a different server. The whole file should replace the arguments, and with `Msg.txt` present the request messages should show that server.

When `debugPath` exists, the updater keeps `originalArgs` and builds a fresh `args` array sized 8, then fills it from the debug file through a `StreamReader`. A debug file written for the current argument layout has nine entries, with the server URL last. With only eight slots, that ninth line probably either throws or gets dropped, and then the updater does not contact the server named in the file. The smallest fix is to size the array at 9 so it matches the argument count. I am keeping the fixed-size approach rather than sizing it from the file's line count, because the rest of the code probably indexes `args` by position and expects exactly that shape. The reading loop still needs a look to confirm it fills all nine slots and handles short files.

The test has to show that the debug file really wins over the real arguments. I pass real arguments whose URL points at a free port with no listener, and write a `Debug.txt` whose ninth line is a live test server returning version 2.0.0. The form's `labelNew` should then read "・2.0.0". An empty `Msg.txt` should make the updater report the request, so the collected messages should contain the text beginning "Request:" with the server URL and ending "ConnectionSucsess", spelled that way. To locate the data folder I point `XDG_DATA_HOME` at a temporary folder and restore it in a `finally`, so other tests are unaffected.